The order-history and points-history paging flags in the WPF model read backwards. The "down" paging commands are enabled by properties called IsFirst…HistoryView, and the "up" commands by IsLast…HistoryView. Anyone reading the view model sees an "is first" check that enables moving to the previous page, which looks inverted and is easy to break. Several private helpers and locals also carry misspellings ("Valide", "parced", "emtpy"). I want the flags to say what they mean: whether a previous or next page exists. The misspellings should be corrected. Paging and collection padding must behave exactly as they do now.

The model exposes four booleans for paging through history: IsFirstOrdersHistoryView, IsLastOrdersHistoryView, IsFirstPointsHistoryView and IsLastPointsHistoryView. In the view model, UpOrdersHistoryIndexViewCommand gets its can-execute value from IsLastOrdersHistoryView, and DownOrdersHistoryIndexViewCommand gets it from IsFirstOrdersHistoryView. The points commands follow the same pattern. Because a command is enabled when its predicate is true, these properties must be true when there is another page to move to. That is the opposite of what "is first" or "is last" suggests. The behaviour works; the names are what is wrong, and anyone reading them would probably expect the logic to be inverted.

One fix would be to flip the getters so they really answer "is first" or "is last", then negate them at the call sites. That changes logic for no gain and risks an off-by-one in code I don't want to touch. I'll keep the getter bodies exactly as they are and rename the properties to HasPreviousOrdersHistoryView, HasNextOrdersHistoryView, HasPreviousPointsHistoryView and HasNextPointsHistoryView. I'm pairing Down with Previous and Up with Next, because that is how the commands already use them. After the rename, the predicate reads as the condition it tests.

The view model has to change at the same time: all four RelayCommand predicates switch to the new names. The `Model?.… ?? false` fallback stays, so a null model still disables the commands. Before I rename, I need to search the project for other references to the old names. XAML bindings, string-based OnPropertyChanged calls, or raise calls inside the model's own setters would compile fine and then silently stop notifying or binding. Any nameof usages will follow a rename automatically, but string literals won't.

While I'm in the file, I'll fix the spelling in the private helpers. GetValideFavoriteProductCollection, GetValideRecommendationProductCollection, GetValidePersonalActionCollection and the generic GetValideCollection become GetValid…. The generic helper's parameter emtpyItemGenerator becomes emptyItemGenerator. The parcedProductId locals in the two product-id methods become parsedProductId. These are all private or local names, so nothing outside the file depends on them. The setters that call the helpers, and the three helpers that call the generic one, are the only callers I need to update, and I'm not changing which helper each setter calls.

The behaviour to keep intact is the padding in GetValidCollection. When the incoming collection has fewer items than maxCount, it copies the items and appends maxCount minus collection.Count empty items from the generator. The generators stay the same: a Product with a null Name for products, and a MarketingAction with a null Description for actions. Each caller still passes 3. The Guid.TryParse calls keep ignoring the return value and use whatever the out variable holds. I'm only renaming here, not changing how a bad id is handled.

Since nothing should change at runtime, a test should lock that in. For both histories, when the model reports a next page, the Up command can execute. When it reports a previous page, the Down command can execute. With no model, neither command can execute. A second test should feed a collection with fewer than three items into one of the collection setters and check that three items come back, with the extra ones blank. That catches any slip in the renamed helper chain.